In the click handler that copies a row's description to the clipboard, the local variable is named `treeViewItem`, yet it holds the row's `ClassifierMaterialElements` data object, not a tree view item. Give it a name that says what it holds, so the handler reads correctly and later changes are less likely to treat it as a UI element.

`CopyDescription_Click` casts the sender to a `Button` and reads its `DataContext` as `ClassifierMaterialElements`. It stores that in `treeViewItem`, even though the object is a data model with a `DisplayedDescription` property. If the value is non-null and the description is not empty, the handler puts the text on the clipboard and shows a localized success message through `DialogManager`. The only problem is the misleading name. I'm renaming it to `item` instead of something longer like `element`, because the handler is short and the type is already clear from the cast.

This is a pure rename inside one method, so the behavior stays exactly the same. The null check, the empty-string guard, the clipboard call and the message all keep their current logic. Nothing outside the method uses the local, so no other code has to change. A test would only need to confirm that clicking still copies a non-empty description and does nothing when the description is empty.